Several gameplay bugs get past the play tests. The existing hat unlock test does not check hats collected beyond the one that completes a hat, or what the tweet after the game says about them. When hat progress goes past what a hat needs, the extra should count toward the next hat. A player seen over the network does not end up where the other side says he is. On the older setup screen, the level shown is not always the one that starts. A "new levels available from the store" note from a locked level also lingers after the screen is reopened. Each of these needs a test that fails until it is fixed.

The unlock test sets the earning hat's progress to exactly `requiredHats`, then drinks until `Game.Player1.activeHats > 0`. So the hat is already complete before any play happens, and a single pickup ends the wait. The test never sees more than one hat in a game. It cannot catch a game that stacks several hats, or a tweet that fails to mention them. I start progress at `requiredHats - 1` and wait, with a 6000 budget, until `Game.collectedHatsThisGame > 1`. That way the unlock happens during play and at least one more hat follows it. I capture the count when the game ends and expect the Tweet button's text to contain "stacked+" plus that count plus "+hats". The plus signs are there because the text is URL-encoded.

Overflow needs its own test. I start at `requiredHats - 2` and tap Alpha3, which only acts in a debug build. I set `Debug.isDebugBuild` inside a try/finally so later tests are not left in debug mode. The old hat must stop at exactly `requiredHats`, and the new `earningHat` must be a different `HatInfo`. The next hat should hold 3, which probably means the key grants five hats, so three are left over. Only one end message should be queued: the progress that is carried over must not announce a second unlock.

For the network, `Gentlemen` sends x as a fraction of `spawnBound` when it writes. On the reading side it seeds `RemoteTargetPosition` with the raw position and never converts back, so the value it reads is still a fraction. `RemoteUpdate` has problems too. It lerps from start to target using the time remaining, which runs backwards. It also decrements the time only after using it. And `RemoteInterpAdded` is never reset when a new target begins. The fix converts the position both ways around the serialize call. It then interpolates the offset from zero up to the full distance, and clears the added amount whenever a new target is taken.

To test this without a real connection, I place Player1 60 units to the side of Player2 and have Player1 write into a `BitStream`. I flip `isReading` by reflection, let Player2 read from the same stream, and call `RemoteUpdate` 60 times. Player2's x should then match Player1's to one decimal place. That catches a missing conversion, the reversed lerp and any leftover offset.

On the older setup screen, the level index did not map Cannon and Picnic consistently between the two modes. Also, `bLevelNotAvailable` and the store text stayed set after the screen was reopened. The test awards the Cannon purchase and steps the level right twice to reach a locked level, where the store note shows. It turns the tutorial object off and on again and expects the note to be gone. Clicking Ready should then start a game (`bStarting` or `bGame`). After a restart it switches mode, steps once right to Cannon and readies, and expects `bFancyLevel` and `eLevel.Cannon`. The waits of 70 and 120 frames give the screen transitions time to finish.

No screen on the title leads to this setup screen. The tutorial test already opens it by hand in four lines: Settings, TitleScreen, hide the current screen, show `Title.tutorial`. I move those lines into `OpenOlderSetupScreen` with a short summary comment, and both tests call it. That keeps the route in one place if the title changes.